The main form's controls still carry generic designer names such as textBox1, textBox2, cmbLogs and labelReadme1. Every conversion routine reads the output location through "textBox1", so a reader has to check the form layout to learn that it is the destination folder box and not the source box. Please give these controls names that say what they hold: source path, destination path, file-name format choice, and the Office 365 email label. Conversion output, the completion messages and the folder opened afterwards must behave exactly as they do now.

Each conversion routine in this file builds its output location from this.textBox1.Text. When a source root name is present, it appends a backslash and the root name, creating the folder if it is missing. Otherwise it uses textBox1.Text as it is. The PST-style branch adds ".pst" to the folder name and sets strMboxPath to the same path without that suffix. At the end, each routine puts textBox1.Text.Trim() into the completion message and keeps the untrimmed textBox1.Text in outputDirectory for the existence check and for opening explorer. None of this says that textBox1 is the destination box.

The problem is readability, not behaviour. Other partial files of the same form read textBox2 for the source and toggle cmbLogs and labelReadme1 for index 12 (the Office 365 case). These names are easy to confuse, and "cmbLogs" seems to be misleading, since the control is enabled or disabled according to whether the chosen target has options. So I am renaming textBox1 to txtDestination, textBox2 to txtSource, cmbLogs to cmbFileNameFormat and labelReadme1 to lblOffice365Email.

The repeated "this.textBox1.Text + '\\' + name" pattern invites a different fix: wrap the destination in a property or helper that returns a combined, trimmed path. I am not doing that. The routines deliberately trim only for the message and keep the untrimmed text for Directory.Exists and explorer. Merging those uses would quietly change which path gets checked and opened when the user types trailing spaces. A straight rename keeps every expression's meaning the same, so the change can be reviewed purely as naming.

Because only identifiers change, the edge cases the comments describe stay as they are. A file path shorter than the source root plus one separator still makes Substring throw, and that file is skipped. The ".pst" folder and the bare strMboxPath still differ only by the suffix, and a writer still opens only when that folder has just been created. The message text, including 保存先ディレクトリ, is left alone. I need to replace every occurrence in the four conversion loops here, including the second reference on the strMboxPath line, because one leftover reference would simply fail to compile.

The rename has to reach every file that touches these controls. That includes the other conversion partials, the tar.gz and NSF routines, and the XML doc comment that mentions textBox1.Text. It also includes the reset and browse handlers that clear or set the boxes. The designer file needs the field declarations and the InitializeComponent assignments renamed. Designer-generated event handler names such as textBox1_TextChanged probably exist and still need a look. If the form is localized, the .resx keys are tied to control names and must be renamed too, or those property values will silently stop applying.

Verification comes down to a clean build plus a few behavioural checks. Run one conversion with a root name and one without, and confirm the output lands under the chosen destination with the subfolder created. Confirm that the PST-style path still produces the ".pst" folder next to the bare writer path. Confirm that the completion message shows the trimmed destination while explorer opens the untrimmed one. For index 12, also check that the destination controls hide and the Office 365 email label and fields appear.